The live graph list shows each parameter's last pressure value formatted in inches of mercury, but the unit label next to it follows the configured pressure units. With any other pressure unit configured, the number and its label disagree. The displayed value should be in the configured unit.

In the loop over GraphList, each GraphData gets LastValueString from DerivedValuesHelper.FormatDerivedValue, with PressureUnits.InchesOfMercury passed as a fixed argument. UnitString comes from DerivedValuesHelper.GetUnits with _configVm.PressureUnits. The comment there even states the mismatch. Whenever a user picks a pressure unit other than InHg, the label changes but the number does not. The fix is to pass _configVm.PressureUnits into FormatDerivedValue, so the value and label read from the same setting. The comment should also say this.

The report table in the other view model has the same gap. It calls FormatDerivedValue without a pressure argument, so it needs _configVm.PressureUnits too. I should check that the overload taking a pressure unit converts correctly for every enum value. A test should format a pressure parameter with a non-InHg setting and check that the value matches the GetUnits label. It should also check that non-pressure parameters are unaffected.